The shared serial-link flag on Global is misspelled as IsSeriportLinked, which makes it hard to find and awkward to read wherever it is used. Rename it to the correctly spelled IsSerialPortLinked everywhere, and tidy small redundancies nearby, with no change in behaviour.

Global holds a static volatile bool, IsSeriportLinked, set by the serial port thread and read elsewhere. For example, the home view reads it in its constructor to collapse dislinkRoot. The misspelling is the whole problem. A rename is a breaking change for every reader and writer, so I have to update each reference in the same pass. The home view check is one. The serial port code that sets the flag probably needs changing too, and I still need to search the project for it. I won't keep an obsolete alias, because the field is internal to this solution.

While I'm here, the config path getter assigns to a local and then returns it. I'll return the expression directly. It is still rebuilt on every read from MyDocuments. In the command builders, ToList().ToArray() becomes a plain ToArray() with the same byte order. There is also an unused using to drop. A build is the main check. A test could compare a couple of command byte arrays before and after.